When the publisher renames a leaf file to fit the 64-character limit, its call to DmsDocumentHelper.FormatTitle still uses argument names the helper no longer accepts. The call should match the helper's current parameters and keep the same trimming, underscore and naming-check behaviour.

Here the code trims the leaf's base name so the whole file name, including the dot and extension, stays within 64 characters. It does this by passing 64 minus (dosExtension.Length + 1) to FormatTitle, along with the named arguments isAddingStudyId, isIgnoreUnderscore, ConfigCollection and isAppendComplianceKeywordWithDelimiter. The helper's overloads now name these parameters hasExtension, ignoreUnderscores and configs, so the old names no longer bind. I am keeping named arguments rather than switching to positional ones, because named arguments protect me against the bool slots being mixed up. The title passed in is the base name without its extension, so hasExtension: false is right, and the extension is added afterwards when newHref is built.

I still need to check that the overload taking configs also accepts enableNamingCheck, probably as an extra or optional parameter. I also need to check that the ConfigCollection cast still matches the configs parameter type. Other callers of FormatTitle probably need the same renaming. A test should pin down three things. The rewritten name plus "." plus the extension never goes over 64 characters. Underscores are kept when IgnoreUnderscores is set. The naming check is skipped only when BypassICHNamingChecking is true.